The setup code in GUIBehaviour wraps every GameObject.Find result in an explicit (GameObject) cast before calling GetComponent, for the Avatar camera behaviour, the three HUD shadow text meshes, and the HUD Camera in PlaceGUI. The casts do nothing, since Find already returns a GameObject, and they make these lookups harder to read. I'd like them removed so the code reads plainly. Behaviour must not change: the same objects and components should be found, and a missing object should fail as it does today.

GameObject.Find already returns GameObject, so the casts in Start and PlaceGUI convert a value to its own type. They add parentheses around every lookup and hint at a type conversion that never happens. They don't guard anything either. If "Avatar", "HUD Camera" or one of the GameUI shadow objects is missing, Find returns null, the cast lets it through, and GetComponent throws. The existing comment already notes this. Dropping the cast keeps that exact failure.

I'm limiting this to removing the casts. The comments point at fragile name lookups and at delegates that must not run before Start. It would be tempting to add null checks, cache the lookups, or replace the PlaceGUI sequence where Camera.main is assigned and then immediately overwritten by HUD Camera. Each of those changes behaviour or needs its own design, so I'll leave them for separate work. The nearby FindObjectOfType(typeof(GameplayManager)) cast is a different case. That call returns a base type, so its cast is real, and I'll keep it.

No other file needs changes, because the fields keep their types (AvatarCameraBehaviour, tk2dTextMesh, Camera) and receive the same components. A test only needs to confirm that after Start the camera behaviour and the three shadow meshes are the components on the named scene objects, and that PlaceGUI still uses the HUD Camera's Camera. It should also confirm that a missing Avatar still throws on the same line, not silently. If it compiles and the HUD renders as before, that covers most of it.